When a folder is dropped onto a shelf that is sorted by name, the new tile lands out of place. Its name and counts are not settled yet when the tiles are sorted. Every path that sorts the shelf should wait for all tiles to finish first, so that dropped books take their proper position.

The loading method adds each book to bookList and then spins with Application.DoEvents and Thread.Sleep(10) until no entry has isCalDone false. After that it calls orderBook. Each tile works out its name and counts on this thread. So the wait is needed before sorting by those values, but only this one caller has it. Other callers probably call orderBook directly, such as the drag-drop handler. They sort tiles whose names may still be blank, and a dropped "sortA" ends up in the wrong slot.

I could copy the wait loop into each caller. Moving it to the start of orderBook is simpler, and then every caller gets it. The loading path behaves as before: it waits, sorts, then sets the progress to 100. When every tile is already done, the loop ends at once. A test should drop a folder onto a shelf with SHELF_ORDER set to 1 and wait until the list has three books, all done. It should then check the order is sort9, sortA, sort10.